The mail helpers and the Word-to-PDF conversion leak resources and interfere with each other. After a synchronous send, attachment files stay locked and SMTP clients are never released. The async completion handler never frees anything, and a cancelled send is also logged as "sent". Word-to-PDF conversion wipes and reuses one shared Temp folder, so two conversions at the same time can delete each other's files. If opening or exporting the document fails, the Word process is left running. Sends should release everything once they finish, and conversions should be isolated and clean up after themselves.

Both synchronous send paths build a MailMessage, set IsBodyHtml and related fields, get a client from PrepareSmtpClient and call Send. Nothing disposes either object. MailMessage owns the attachment and linked-resource streams, so any attachment opened from a file stays locked until the finalizer runs. SmtpClient is disposable too and holds on to its connection. The fix is small. I wrap both objects in using blocks around the Send call, and I add a comment that disposing the message is what closes those streams. Disposal has to happen after Send returns, not before, and a using block also disposes them if Send throws.

The async path ends in SmtpClient_OnCompleted, which gets the MailMessage from UserState and the client as sender. Today it checks e.Cancelled, then separately checks e.Error and otherwise logs "sent". A cancelled send with no error therefore prints both the cancel line and "Message [...] sent." Making the error check an else-if gives the three outcomes exclusive branches. Because the send is asynchronous, the caller cannot dispose anything safely, so this handler is the natural place to do it. After logging, I dispose the message and cast sender to SmtpClient to dispose it. I still need to look at the code that calls SendAsync with this handler. It must pass the message as UserState, and it must not dispose the message or the client itself, or the handler would dispose them a second time or touch an object already disposed. I also update the doc comment to say the handler now owns disposal.

GetPdfByteFormWord currently uses one fixed folder, WordTemplate\Temp under the base directory. It deletes that folder with everything in it and recreates it on every call. The GUID only makes the file names unique, and that does not help when another call deletes the whole folder under it. In a web or service host, two conversions at once can lose their input or output this way. Adding a lock would serialize Word automation, which is slow. A cleaner fix is to make the GUID name a subfolder of Temp for each call. Then the existing delete-if-exists and CreateDirectory logic applies only to that call's own folder, and CreateDirectory creates Temp as well if it is missing. The source file and destfile are both built from tmppath, so they move into the per-call folder with it. Probably the input document is written into tmppath further down, and that still needs a quick check.

When the PDF bytes have been read, or found missing, I delete the per-call folder so Temp does not fill up with GUID folders. Then I return the bytes or null, as the method does today.

For Word itself, Open, ExportAsFixedFormat and Close can all throw COM exceptions, and today such an exception skips oWord.Quit, which leaves WINWORD processes running. I move SaveChanges above the block, put open, export and close in a try, and call Quit in a finally. The GC.Collect and WaitForPendingFinalizers calls stay where they are, after Quit.

Tests should check the following. Two conversions run in parallel both return non-null PDFs and leave no subfolder behind. A synchronous send with a file attachment lets that file be deleted right after the send. A cancelled async send logs only the cancel line, an error logs only the error, and disposal happens in every case.